The platform pass of the building-phase update is hard to read. Its state struct carries a meaningless name, `ml`. Related helpers take parameters named `a`, `b` and `c`. The sibling path-search structs have the same problem with `mp` and `mq`. Readers have to trace call sites to learn what each value holds. The names should describe the data, and behaviour should stay exactly as it is.

The update loop builds a struct of three hash sets when the chosen archetype is a platform. Those sets hold the pieces that can be built, the pieces with a ground or platform neighbour, and the pieces connected to them. The loop then passes the struct by ref through `CollectPlatformsWithGroundOrPlatformNeighbor` and `CollectPlatformsConnectedToGroundOrPlatformNeighbor`. The type name `ml` says nothing about this. In the partial file that holds `CollectConnectedObjectsToBuild` and `DisableObjectsNotConnectedToGroundOrPlatform`, the parameters `a`, `b` and `c` hide whether each is selection, build counters or platform data. Since that is exactly what the recursive visited-set logic and the counter rollback depend on, the names hurt understanding.

I'll rename `ml` to `PlatformState`, `mp` to `PathSearchState` and `mq` to `PathResultState`. I'll also give the parameters the names the surrounding code already uses: `selection`, `buildData` and `platformData`. I'll keep the struct shape rather than flattening it into separate ref parameters, because the ref-struct pattern matches `SelectionState` and `ObjectListState`. Every declaration and use across the partial files has to change together, or the build breaks. No logic changes, so the thing to confirm is that the project compiles and that existing platform-connectivity behaviour is unchanged.